Two local variables in the Dock command dispatcher have unclear names. `localGeneric` holds the generic 800000 return code. `inCmnDataToo` holds the arguments to the FlashFW command. Because of these names, someone reading the method cannot tell what each value is for without tracing its uses. Rename both so the names say what they hold. Behaviour must not change, including return codes, log messages and the FlashFW defaults.

This method switches on `commandName`. `localGeneric` starts at 800000. After the switch, in the branch that logs "Running DockItem", it replaces whatever `ReturnCode` the action set. In the "FlashFW" case, `inComingData` is cast to a string array and stored in `inCmnDataToo`. If that is null, it falls back to ".", "any", "false". Then index 0, index 1 and the `Convert.ToBoolean` of index 2 are passed to `inComingObj.FlashFW`. Neither name tells a reader any of this, and the "Too" suffix is unclear. I will call them `genericReturnCode` and `flashArguments`. These names describe the roles already stated in the nearby comments.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them, and no other file needs to change. I am leaving the logic alone on purpose. The cast still throws when the input is not a string array. A short array still fails on indexing. The fallback values stay the same. Existing tests of the FlashFW path and of the 800000 return code should keep passing unchanged. A useful check is that a null input still calls FlashFW with ".", "any", false, and that `ReturnCode` still becomes "800000" where it did before.